The file-command code that shows the certificate-based project encryption option no longer builds against the current security API, because the X509 use case it asks about has been renamed. The encryption option in the dialog needs to keep working and only appear when supported.

Right now the constructor creates `_x509Control` only if three things hold: there is a primary project, `SecurityMgrOrNull` is non-null, and the X509 certificate provider says it supports `X509UseCase.EncryptProject`. If any of these fails, the control stays null and `UpdateControlStates` keeps its radio button hidden. The security core now names that use case `EncryptPrimaryProject`. The rest of this change set also moves to the new core names, for example the compression-level enum values and the `PELTELOR` namespaces. So the old member probably no longer resolves.

The fix is to ask about `EncryptPrimaryProject` and leave the rest of the condition and the null handling as they are. The check is already tied to the primary project, so the new name matches what it does. I should still look for other places that use `EncryptProject`. A useful test runs with no security manager, or with a provider that does not report the use case, and confirms that `_x509Control` stays null. It should then confirm the control is created when the provider supports `EncryptPrimaryProject`.